In the texture script's setup code, the local holding the football's screen-space position is called `position1`, which says nothing about what it holds. Give it a descriptive name so the circle-centre calculation reads clearly. Behaviour must stay exactly the same.

The setup routine converts the football's world position into screen coordinates with `Camera.main.WorldToScreenPoint` and stores the result in `position1`. It then uses that value to set `center1.x` and `center1.y`. For `y` it flips against `Screen.height` and shifts by `radius1` scaled to a 768-pixel-high reference. The name `position1` hides that this is the ball's screen position. The trailing digit also suggests it is paired with something else, when it is a single local. Renaming it to `ballScreenPosition` makes the centre maths self-explanatory. This matches the naming cleanup going on elsewhere in the project, such as `num` becoming `angle` and `temp` becoming `baseSpeed`.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other code needs updating. I am leaving `center1` and `radius1` alone because they are fields and might be used by other methods. The arithmetic, the `angle = 270` and `radius1 = 150` assignments, and the `deltaX`/`deltaY` setup stay exactly as they are. There is no new logic to test. A successful compile plus a quick check that the circle still centres on the ball is enough.